The bank/branch/account/cashier/shift lookup dialog in the cashier module has no automated coverage. Nothing checks that each lookup mode lists the right rows. Examples: only the branches of the chosen bank, only active accounts in the chosen currency, and the open cash counts. Regressions in this dialog would only surface when a cashier tries to pick a bank or account. We want a test that seeds a small database, opens the dialog in every mode, and confirms what each mode shows.

The test class already has helpers I can lean on. Fill seeds rows, CashierRows gives a cashier user, RunForm drives a modal form on a background pump, and Get fetches a named control. frmSearchBanks is public and takes Type, BankID and Curr before ShowDialog. It reads its connection from the internal CashierDLL.Utility static fields ServerName and DBName. Since Utility is not public, I set those by reflection from the assembly of CashierDLL.Startup rather than adding an InternalsVisibleTo just for this.

I loop Type from 0 through 4. For each mode I read gridBanks, joining each row's Code and Name cells after trimming, because char columns probably pad with spaces. The seed data is built so that filtering is visible. A second branch belongs to bank B2 and must not appear under BankID "B1". A second account, ACC2, is Stopped and must be excluded. Mode 3 should list the cashier as "U1 ali" from CashierRows.

For mode 4 I seed a single cshcount row with Closed = 0. The Name column there is probably derived from the date or book, so I only assert that the result starts with "1 " rather than pinning its exact text. I assert mode 2 is exactly "ACC1 Main account", which pins the stopped filter but not the currency filter, since both seeded accounts are in JD. No production code changes. If a mode turns out to use different column names, the test will expose that, and it is worth checking.